Power-ups always last the same single duration from their config, no matter how many upgrades the player has bought in the shop. Buying upgrades therefore does nothing in play. Each power-up should last the time configured for the level the player owns. The level-end analytics event should also report each power-up's owned level, where today it sends zeros.

Today, when the hero picks up a power-up, the manager sets timeLeft from power.config.duration, one float per power-up. The config is changing to a list of durations indexed by level, with durations[0] meaning no upgrade bought. So the pickup has to look up the player's level for that power-up and index into the list. I'll take the level from the shop: the item group config for the power-up's id, passed to itemServices.GetLevelOfItem. I'll expose this as a public method on the manager so that Game's level-end PowerupEvent can report the levels of Invisibility, Lasagna, Odie, Pookie and Timefreeze in place of the hard-coded zeros.

One edge case: if the owned level reaches or passes the length of durations, the indexing throws. The config lists probably need to cover every shop level, and that still needs a check. A test should buy one Lasagna upgrade and check two things. First, the power-up lasts about 7 seconds. Second, the level-end log reports lasagnaLevel 1 while invisibilityLevel stays 0.